The database manager only works with a Jet/Access file. It opens OleDb connections directly, catches OleDb exceptions and takes OleDb parameters. Installations are now configured with a database type, and the default is SQLite. A non-Access database is unusable today: the manager cannot connect through any other provider, and a fresh install has no database file to open. The manager should connect through whichever provider the settings name. When a non-Access database file is missing, it should be created with the tables and seed data. Existing Jet-style UPDATE statements should keep working against the non-Access engine.

Right now the manager hard-wires OleDb. The server and local connections, commands and data adapters are OleDbConnection, OleDbCommand and OleDbDataAdapter, all built with `new`. The connect path catches OleDbException, and the parameterised ExecuteNonQuery overload takes OleDbParameter. The local connect string always gets "; MS Access;Pwd=..." appended. The settings class now reports a DatabaseType folder value that defaults to "SQLite", plus DBTypeSQL, so this class is what blocks a non-Access database from working at all.

My approach is to keep the existing field names and change their types to DbConnection, DbCommand and DbDataAdapter. I create them through a DbProviderFactory from DbProviderFactories.GetFactory(CGlobalSettings.GetDBProviderName()). Commands come from the connection's CreateCommand, so they are already bound to it. Renaming every field would touch far more code for no gain. The alternative the code itself suggests is an if/else per provider around each `new`, which would spread the type check everywhere. The factory keeps the type decision in one place. The catch becomes DbException, which covers OleDbException as well. The parameter overload switches to DbParameter. Its callers probably construct OleDbParameter today, and those still compile because OleDbParameter derives from DbParameter. They would be wrong against SQLite, though, so that still needs a look. The public signature changes, so other callers need checking as well. The Access password suffix is appended only when DatabaseType is "Access". The namespace of the crypt class also moves to BRATEZA.Encryption.

For a new install, the server database file may not exist. If DBTypeSQL is true and GetServerDBFile is missing, I create the database folder, open the connection (SQLite creates the file on open), and run an embedded script, RAMV.sql, holding the schema and seed rows. I decide bCreate before opening, because opening creates the file. The script runs as a single ExecuteNonQuery, which assumes the provider accepts multiple statements in one command text. A null resource stream would throw inside the try, so the script must actually be embedded under that exact name.

Jet accepts "UPDATE T SET T.Col = ...", and SQLite rejects the qualified column. Rewriting every query by hand is a larger job, so AdaptSql handles it at run time. It returns the query unchanged for Access. Otherwise it matches a leading UPDATE table SET, and strips "Table." wherever it precedes a word or bracketed name. It only does this outside single-quoted literals: it splits on the apostrophe and edits the even parts only. Doubled quotes inside a literal still alternate correctly, because the empty segment between them keeps the parity. The match uses a word boundary, so a different table whose name merely ends with the same text is left alone. I apply it in every ExecuteNonQuery path, server and local. Queries other than UPDATE, and date literals, are not handled here. The settings comment says the date format differs, so that probably lives elsewhere.

Other things to check: GetDBProviderName, GetServerDBFile and GetDataBaseFolder must exist in the settings class, and the SQLite provider must be registered so GetFactory finds it. Read paths that fill datasets through the adapters still need their SelectCommand wiring checked, since the adapter is no longer OleDb-specific.

Tests should pin down a few things. AdaptSql should leave Access queries untouched. It should strip "T.Col" and "T.[Col]" in an UPDATE while leaving 'T.x' inside a literal. It should leave an unrelated "OtherT.Col" alone. Also, opening with a missing SQLite file should create it and populate the seed rows once, and the second open must not rerun the script.